When the annual extra charge is recalculated, a fractional paid amount is rounded before it is subtracted. A payment of 250.5 counts as 250, so the stored ChyuvItra is off by the fraction. Paid sums should be subtracted exactly as recorded, so apartments' extra charges come out to the cent.

Right now the paid sums per apartment go into BitTeudat, which is declared As Integer. It is filled in step with MispareyDirot, in DiraNum order. Every assignment into it converts to Integer with banker's rounding. So when ChyuvItra is computed as SchumShnati minus BitTeudat(RC), the subtraction already uses a rounded value. The comment next to that line even admits it: 250.5 becomes 250. The right fix is to declare BitTeudat As Double so the fraction survives. I don't want to round SchumShnati to match, or keep the comment and live with the loss.

Changing the declaration is enough for the math here. I should check whether anything else reads BitTeudat and expects an Integer. I also need to confirm that the ChyuvItra column in the database can hold a fractional value. If it can't, the precision is lost again when daGV.Update saves it. Once the fix is in, the rounding comment no longer holds, but the note about a null SchumShnati throwing and the apartment being skipped is still true. A test should pay 250.5 against a known SchumShnati and check that ChyuvItra is the exact difference.